Client-side event wrappers in the MTB API relay server events badly once they are advised. Each handler a client attaches adds another server subscription. With two handlers attached, every server notification reaches the relay twice, and each handler runs twice. Removing a handler that was never added still takes away a server subscription, which can stop notifications for the handlers that remain. Each server notification should reach every client handler exactly once, however many handlers are attached or detached. It should also keep arriving as long as at least one handler remains.

Today the add accessor for MTBTriggerPositionListChangedEvent and MTBTriggerPositionListPointerChangedEvent combines the client delegate into the local field. Then, whenever m_ServerInstance is non-null, it attaches the relay (OnMTBApoTomeServoTriggerPositionListChangedEvent or the pointer variant) to the server event. So N client handlers mean N server subscriptions. The relay then invokes the full local multicast N times per notification. The remove accessor detaches one server subscription unconditionally, even when the value was not in the local list. That can take the server subscription away from handlers that are still attached.

The fix I want is reference counting by the local delegate itself. After combining, if the field equals value, this is the first handler, and only then is the relay attached to the server. After removing, if the field is null, no handlers remain, and only then is the relay detached. This keeps exactly one server subscription per event while advised, and needs no extra counter field. I prefer it to making the relay deduplicate, or to keeping a separate count, because the delegate field already encodes "empty" and "only this one". One edge case is adding the same delegate twice: the second add is not the first, so it correctly skips. Removing a never-added handler while others remain leaves the field non-null, so the subscription survives. Advise and Unadvise probably still hook and unhook based on whether the field is non-null; I need to check they stay consistent. The same pattern applies across the other wrapper classes: incubation channel, CO2, autofocus, coupled zoom, sensor, phase wobble and LED array.

A test should attach two handlers to an advised wrapper and fire the server event once, expecting each handler to run once. It should then remove one handler and check the other still receives notifications. It should check that removing the last handler detaches the relay, and that removing an unknown handler does not break delivery.